Several small helpers in ProjectMap put a result into a local variable only to return it straight away, and one caller stores a return value it never uses. That adds noise and probably compiler warnings. Tidy these spots so the intent reads directly, with no change in behavior.

The file-dialog helper copies theDialog.FileName into strFileName and then returns it. The initialize wrapper puts the result of aaApi_Initialize(ulModule) into IsSuccessfulInitialize and returns it. PWLogIn stores the handle from aaApi_LoginDlgExt in Loggedin before returning it. None of these locals is read anywhere else, so each one can become a direct return of the expression. The try block around the initialize call stays where it is, so an exception from the native call is still caught the same way. In the same sweep, setKMZDefaults has a results local that is set to true and never changed, so it can return true directly. The form that calls it assigns the result to setParams and never reads it. I'll drop that assignment but keep the call, because the comment says it must run before KMZSettingValues fills the text boxes.

I'm keeping the bool return type of setKMZDefaults rather than changing it to void, because other callers probably rely on it. That needs a check before anyone narrows the signature. There is no edge case that changes: every value returned is the same expression as before. A test only needs to confirm that setKMZDefaults still returns true and still resets the fields when restore is true or kmzPointFolderName is null.